Unlocking a level from the level chooser never works: the payment goes through, but the level stays locked and a restore does not bring it back. Also, buying ad removal from the in-game options menu leaves its ADS button visible. Both purchases should take effect immediately and show correctly.

Initialization registers only the ad removal, all-tips and 20-coin products with the builder. A level unlock is therefore not a product the store knows, so it is refused even when paid. Restore cannot return it either. The fix is to register the level-unlock products as NonConsumable so that purchase and restore both handle them. I still need to check that the two IDs I add match the ones the level purchase path requests. In the purchase handler, the branch that hides "/Canvas/Panel/Options/Mask/Things/ADS" runs when `level == 2`. That value is probably the loaded scene index, and the in-game options panel lives in scene 1, so the button never hides there. I correct the comparison rather than searching for the object in every scene.

The unlock also has to persist, so `PurchaseProcess.PurchaseLevel` should record it through `SaveBuy` as well as setting `LevelOpen`. Tests should pin down several things. Paying for L2 sets `LevelOpen2` to 6 and leaves `TipsG1` untouched. The in-game ADS button disappears after purchase. Later plays show no further ads. A restore brings back both `ADS` and `LevelOpen2`.